The directory-entry code in NodeStore is hard to read and maintain because the entry members it relies on have unclear names (hkz, hkx, hky, hku, hlh). A reader cannot tell that these are the child link, the left and right sibling links, the entry name and the serializer. The members should carry descriptive names so the name lookup and the writing of the entry table can be understood and reviewed. Behaviour must stay exactly the same.

NodeStore's FindByName begins at the child of entry 0, reached through this[0].hkz. The private overload compares paramParent.hku with the name, then does a depth-first walk, first along hkx and then along hky, through GetChild. The writer loop calls hlh on each entry, then keeps writing a blank DirectoryEntry through hlh until the stream length is a multiple of 512. From how each member is used, hkz is the child id, hkx and hky are the left and right sibling ids, hku is the name, and hlh writes the entry to a BinaryWriter. I'm renaming them on DirectoryEntry to ChildId, LeftSiblingId, RightSiblingId, Name and Write, and updating these call sites and the doc comment so it talks about left and right sibling links. Other files are getting the same kind of cleanup, for example Accept and Finish in AsciiTextWriter2.

This is a rename only. The search order, the null checks on GetChild results, and the padding loop all stay as they are. The comment about entry 0 having to exist still holds. Other users of DirectoryEntry's old member names probably exist and need a project-wide search so everything still compiles. A test should confirm that FindByName still returns the same entry for a name found on both the left and right branches, and returns null when no entry matches. It should also confirm that the written stream is byte-identical and its length is a multiple of 512.